When an event fails to send and is kept for a retry, the retry goes wrong. The event's dictionary already carries the context fields from the first attempt, so adding them again fails on a duplicate key. Draining can also keep retrying an event that was put back. Retries should send cleanly, and draining should always finish.

Right now `contextDict` is just the caller's `eventDict`, so "user_id", "wallet_size", "event_id" and the other context fields are written into the event's own EventDict. `Dictionary.Add` throws on a duplicate key, so when that same event comes back out of `EventQueue` and gets its context added again, the second pass throws. The fix is to build `contextDict` as a new dictionary copied from `eventDict`. The stored event then stays free of context, and the server time taken at send time is set fresh on each attempt. A caller-supplied key that clashes with a context key still throws, and that behaviour stays as it is.

The drain loop runs while `EventQueue.Count > 0`. If an attempt puts the event back on the queue, the count never drops, so the loop probably spins on it. I'll take the count once when draining starts and let each of those events be tried once. Anything put back then waits for a later LogEvent or SessionEnd. A test should send a failing event, retry it without an exception, and check that draining stops.